On the employee page, the birth date and e-mail inputs are declared as HtmlInputGenericControl, while the other text boxes are HtmlInputText. The supplier page has the same mismatch for its e-mail field. Both fields should be typed like the other text inputs, so code behind can treat them the same way.

In the MELLALIN.empleado page class, every plain text field, such as txtNombre, txtApellido and txtNroDocumento, is an HtmlInputText. Only txtFechaNacimiento and txtCorreoELectronico are HtmlInputGenericControl. That type is what ASP.NET probably creates for an input element whose type attribute it does not map to a specific class, such as date or email. I want both fields declared as HtmlInputText, which gives them the same Value handling as the rest of the form. The MELLALIN.proveedor page has the same issue with its txtCorreoELectronico, so I'm fixing it there too.

The field type has to agree with whatever the runtime builds from the markup, or the page will probably fail when the control is assigned. So I still need to check the type attribute on these inputs in both pages' markup. I also need to find any code that casts these fields or depends on the generic control type. A test should load both pages, post a birth date and an e-mail address, and confirm the values come back through Value.